The S21 measurement with sweep averaging ignores the active transmission correction coefficient, so averaged b2/a1 results are uncorrected even when a valid correction exists. When the correction is valid, averaged S21 results should have it applied, so they can be trusted.

GenerateS21WAveraging computes b2/a1 per point, optionally inverts the phase through InvertPhaseIfNeeded, and then folds the value into a running average, (n·old + val)/(n+1), written to both RawDataInterface.DataBuffer and PostProcessDataInterface.DataBuffer. Its own summary says this path applies no transmission coefficient. As a result, a valid correction held in SysCtrl.gpibData is never reflected in averaged S21 data. The likely cause is that this averaging path was written without the correction step.

I plan to multiply each point by SysCtrl.gpibData.coeffActive right after the phase inversion and before the averaging, and only when gcCorrectionisOK is true. Scaling each sample before averaging gives the same result as scaling the final average, because the average is linear. Doing it per sample also keeps both buffers consistent at every sweep. I also need to update the summary comment. A test should confirm two things: with the flag set, the averaged output equals the uncorrected average times coeffActive; with the flag clear, the output is unchanged.